Loading settings into the settings window stops with an exception when a stored number cannot be read. That happens if a head master location, or a value meant for one of the numeric boxes, holds text that is not a valid number, for example a hand-edited or damaged entry. One bad value should not abort the whole load. It should be ignored, leaving that control as it is, and every other setting should still be applied.

Right now setValues asks read(name) for each setting and, whenever the answer is not null, passes it straight to float.Parse for the X, Y and Z head master locations on the print panel, and to decimal.Parse for each NumericUpDown in SettingsNuds. When the stored text is not a number, the Parse call throws. Every setting that comes after it in the method is then left unapplied. The doc comment already says a null answer leaves a control unchanged, that numbers are clamped to the box's Minimum and Maximum, and that a combo value not in its list is skipped. Text that does not parse should be handled the same way as an unknown combo value.

I'll use float.TryParse and decimal.TryParse and add them to the existing conditions, so a failed parse simply means that control is not assigned. The clamping with Math.Max and Math.Min stays as it is for values that do parse. I don't want a try/catch around the whole method, because that would still drop every setting after the first bad one. A default of zero would also be wrong, since it would overwrite a valid current value. I'll also update the summary to say that a number which does not parse is skipped.

The colour entries go through ConvertTOColorFrom32Bit, and that probably needs a look for the same problem, but I'm leaving it alone here. A test should feed a reader that returns junk for one numeric box and one head location. It should check that those controls keep their old values, that later settings are still applied, and that an out-of-range number is still clamped.